In the tray programmer's sensor teaching wizard, if setting the operate point or the release point fails, or if waiting for the link afterwards fails, the wizard gets stuck. Both Back and Next have already been hidden, so the operator has no way forward or back and must abandon the whole procedure. When either teaching step fails, the operator should get the Back button so they can return to the previous step and try again.

In step 2 of the wizard, the handler disables and hides both buttonBack and buttonNext before it calls m_SensorPort.SetOperatePoint(Channel, false). Only when that call and the following WaitForBrokenLink both return true does it show and enable Next, and call PerformClick to move on. Step 4 works the same way with SetReleasePoint and buttonOk. If either call returns false, nothing brings any button back, so the panel shows no buttons at all. That is the dead end.

My fix is a local flag in each case: taught in step 2 and released in step 4. Each starts false and is set to true inside the innermost success branch. After the nested ifs, a false flag makes buttonBack visible and enabled. I prefer this to adding an else branch to each if. With two nested conditions, separate else branches would repeat the same Back-button code twice per step, and a single check after the nesting covers every failure path. I am showing only Back on failure, not Next. Moving forward after a failed teach would store or skip an invalid point, and going back to step 1 or step 3 lets the operator repeat the move and the teach. In step 2 the success path calls PerformClick, which probably re-enters this handler. Because taught is set before that call, the check afterwards will not show Back on top of the step that follows.

Tests should force each of the four failure combinations and assert that Back is visible and enabled. They should also confirm that on success Back stays hidden, step 2 still advances on its own, and step 4 still shows Ok.